In single-player co-op, a level where the second player (player 1) ends up in the winner slot is not counted as a win. Only the case where player 0 holds the first or second slot counts. A co-op level won by player 1 should count toward the win total just like a win by player 0.

In the single-player campaign, the code calls CheckAntennaAddTime and then increments winnerCount in two cases. The first is when playerWinIndex[0] is 0. The second applies when singlePlayerCoopActive is set and playerWinIndex[1] is 0. So in co-op, the only extra success it accepts is player 0 sitting in the second slot. If player 1 takes the first slot, it falls through as a loss, even though the two players are on the same team.

The fix is to widen the co-op branch so that playerWinIndex[0] == 1 also counts. I keep it inside the singlePlayerCoopActive guard so that solo play behaves exactly as before. Because this is an else-if, nothing can be counted twice. I also update the comment so it describes the new rule. A test should check each outcome. In co-op, winner slot 1 counts, and second slot 0 counts. In solo play, winner slot 1 does not count. Player 0 in the winner slot counts in both modes.